When the object manager rebuilds its cached set lists, most of the cached entries are lost. Only the first manager in each list is carried over. That one copy also loses its sort order and options and keeps only its query. Later loads can then come back in the wrong order or with the wrong options, and queries that were cached before are no longer found. After a rebuild, every cached entry of every set type should come back with its query, sort order and options intact. Each rebuilt entry should still start unloaded with a reference count of one.

Each rebuild block in this file follows the same steps for its set type: SetVerrichtingTab, SetVerzekeraar, SetFormulierDef, SetFormulierVeld and SetApo. It creates a fresh ArrayList and sets HisSet to null. It then loops over the old list, building a new set and a new Mgr for each entry with Loaded false and ReferenceCount 1. For two of the blocks, the comments say the new list is built apart from the live one and swapped in afterwards.

The loop condition is the first fault. Besides the index bound, it tests HisSet == null, joined with the non-short-circuit &. The first pass assigns HisSet, so the condition fails on the second check and the loop runs at most once. Every manager after index 0 is dropped from the rebuilt list. The second fault is that the set's Q and the manager's Query are the only things copied from the old manager. OrderBy and Options stay at their defaults on both the new set and the new manager. The surviving entry therefore probably reloads with a different ordering or different options than the caller asked for.

My fix is to reduce the loop condition to the index bound alone. On both the new set and the new manager, I will copy OrderBy and Options next to the existing Query assignment. I will keep the explicit per-type blocks rather than pull the copy into a shared helper. Each block casts to its own Mgr type and builds its own Set type, and I would need to check whether these types share a common base before a helper could work. Keeping the existing form also keeps the change easy to compare across the many set types. The HisSet = null before the loop can stay. HisSet now just holds the last set built, and I should check that nothing after the loop relies on it being the first set or being null.

Edge cases: an empty old list still gives an empty new list, because the loop never runs. With several entries, each new manager must get its own new set. This already holds, because the set is created inside the loop body. The reset of Loaded to false and ReferenceCount to 1 stays as it is for every entry. I am not changing that behaviour here, only extending it from one entry to all of them. One consequence to keep in mind is that sets handed out before the refresh are not in the new list. That was already true, and this change does not alter it.

The same pattern, with the same guard and the same missing copies, appears in other files for the agenda sets, the time-block sets, the reason sets and the meta/type sets, written with while loops in some places. All of them need the same treatment in one pass. In the reason-set file, the comment describes the old one-entry behaviour, so it has to be rewritten to say that every entry is carried over with its Query, OrderBy and Options. I also need to search for any remaining refresh loops that still test the set against null, because further files follow this pattern.

A test should seed a manager list with at least three entries that have distinct Query, OrderBy and Options values, and then trigger the rebuild. It should assert that the new list has the same count and order. For each entry, the manager and its set should carry matching Query/Q, OrderBy and Options, with Loaded false, ReferenceCount 1, and a set that is not shared with any other entry. A second case should cover an empty list and confirm that it stays empty without errors.